The check that a client's plan is allowed for a class is written twice, once for each value of `avisado_vencido`, and the two copies are identical. The duplication hides what the check does and invites the copies to drift apart, so it should be a single check.

When `valideclasesxplancliente` is true, the code branches on `avisado_vencido`. Each branch runs the same loop over `lstplanesclase`, sets `planClasePermitido` when a `cdplan` equals `cdplanIngreso`, and breaks. The flag therefore has no effect on the result. It only doubles the code, and a reader will likely assume the flag matters here. The plan is to drop the branch and keep one loop. That leaves the behavior unchanged for both flag values.

I keep the `valideclasesxplancliente` guard and the later `!planClasePermitido` handling as they are. `avisado_vencido` may still be used elsewhere, so I leave its declaration alone. The same duplicated pattern appears in the related files, branching on `esCUL` and on `banderaEspecial`, so I collapse those in the same way. A test should cover both values of `avisado_vencido`, with a matching plan and with no matching plan, and expect the same `planClasePermitido` result each time. It should also cover an empty `lstplanesclase`.